In the alignment creation form, Apply and Measure can be pressed while one of the number boxes holds something that is not a number, such as an empty clearance height or a pre-hit distance typed as "1..5". Apply, which Measure also runs, then fails to convert that box instead of saving the settings. Apply and Measure should both stay off whenever any of the six number boxes (clearance height, Z origin offset, pre-hit, retract, touch speed, move speed) does not read as a number. They should come back once the value is fixed, so a bad entry never reaches the measurement parameters.

Right now `ValidateAll` enables `btnMeasure` only from the `Tag` flags of seven boxes: the probe file, align file, align ID, pre-hit, retract, touch speed and move speed. Those flags say a box is non-empty. They say nothing about whether its text is a number. The clearance height and Z origin offset boxes do not take part at all. `btnApply` is switched on unconditionally by every edit handler: the axis and origin combos, the DCC handler and `checkBoxFaceRoot`. The Apply handler converts the six number boxes into the parameter object. So "1..5" in a non-empty box, or an empty clearance height, leaves both buttons live, and the conversion breaks when they are pressed.

I could give the two extra boxes their own `Tag` flags and tighten what sets the tags. But a tag is only a non-empty marker set elsewhere, and "1..5" is non-empty. The direct check is the one Apply actually depends on: whether each of the six texts parses as a double. So in `ValidateAll` I compute one `numbersRead` flag with `double.TryParse` over all six boxes. I add it to the Measure condition and use `btnApply.Enabled &= numbersRead`. The `&=` matters. `ValidateAll` should only ever veto Apply, never turn it on. After a successful Apply the button is meant to stay off until the next edit, and a plain assignment would switch it back on whenever validation ran. One thing still needs a look: Apply's own conversion should use the same culture rules as `TryParse`. Otherwise a box could pass the check and still fail to convert, or the other way round.

Since the veto lives in `ValidateAll`, every place that sets `btnApply.Enabled = true` has to call `ValidateAll` right after. Otherwise changing a combo or ticking `checkBoxFaceRoot` while a number box is bad would switch Apply back on. That means the four combo `TextChanged` handlers, the DCC handler and `checkBoxFaceRoot_CheckedChanged`. The text boxes' own change handlers probably already enable Apply and then validate, because clearing the clearance height has to turn Apply off. I need to confirm that, including for the clearance height and offset boxes. I'll also update the summary on `ValidateAll`, which wrongly says clearance height and offset play no part. The comment in the Apply handler should mention that an edit re-enables Apply only while every number box reads.

For edge cases: an empty box fails `TryParse`, so it is caught even in the two boxes that have no tag. Whitespace or a doubled decimal point fails too. A valid number in one box cannot hide a bad one in another, because the check ands all six together. Measure keeps its existing tag requirements and only gains this one.

The test should open the alignment form from the menu, blank the clearance height and assert that Apply is off. Then it should restore that value, put "1..5" into pre-hit, and check the face/root box as a click would. That pins the ordering: the handler enables Apply and then validates it back off. Both Apply and Measure should be off at that point. Finally it corrects pre-hit to "1.5", clicks Apply, and asserts that `alnPrehitDist` is 1.5 in the measurement parameters.